The ending screen does not build: its call that starts the ending music passes a named argument that the music player's PlayAsync does not accept. It should keep M25 playing without restarting if it is already on. Dismissing the screen should also work when the final text has no fade component.

In Start, the ending screen calls MusicBehaviour.Instance.PlayAsync for the original pack's M25 with cachedSong: true. PlayAsync's parameters are musicPlayer, loop and ignoreIfAlreadyPlaying, so that argument name matches nothing and the call fails to compile. The intent is clearly "don't reload the song if it is already playing", so I am passing ignoreIfAlreadyPlaying: true. I am also keeping loop: true explicit, even though loop now defaults to true, so the call reads plainly.

The exit path calls GetComponentInChildren<FadeTextBehaviour>().FadeOut(1) on finalTextCanvasObject. If that object has no FadeTextBehaviour in its hierarchy, this throws. Input is already off by then, so the canvas fade and the SetActive(false) that follow would never run, and the screen would get stuck. A null-conditional call skips the text fade and lets the canvas fade carry on. GetComponentInChildren returns a real null when nothing is found, so ?. is probably fine here despite Unity's overloaded equality. A test should check two things: M25 is not restarted when it is already playing, and the screen still fades and hides its text object when the component is missing.